The xUnit test methods in HazardTests, PlayTests, GimmickTests, CreatureTests and TimerTests all carry a "JobN_" prefix (Job1 through Job29), a sequence number that says nothing about behaviour. It clutters the runner output and makes names depend on an ordering that no longer matters. The prefix should be dropped everywhere so each test is named only by the behaviour it describes. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in HazardTests starts with a "JobN_" prefix, for example Job10_IcesComeUntilTheCountEndsAndTheLastShattersOnThePlayer and Job16_FlameFollowsAndBurnsLinksTowardTheHead. The rest of each name already reads as a full description of the behaviour, so the number adds only noise. The numbers are also spread across classes: HazardTests has 10–14 and 16, while 15 sits in CreatureTests. That makes the prefix look like a running list rather than anything meaningful inside a class.

I could renumber, or group the tests by class-level naming. Plain removal is simpler and makes names stable when tests are added or moved. I am changing only the method names. Open(), the helpers and the assertions stay exactly as they are, so the tests run the same checks. Because xUnit finds tests by the [Fact] attribute and not by name, nothing in discovery depends on the prefix. Still, any CI filter or script that matches "Job" would probably break, so I need to search the project for such filters before I finish.

The same rename has to happen in PlayTests, GimmickTests, CreatureTests and TimerTests so the whole suite stays consistent. After stripping the prefixes, I must check that no two methods in one class end up with the same name. None do, because each suffix is already distinct. No new test is needed. The right check is that the suite still builds and every renamed test still runs and passes.